The WinRTBridge glue code carries small bits of clutter: temporary locals that are assigned and then returned or passed on immediately, and casts that are not needed. They make the thin bridge methods harder to read. The code should be tidied so each forwarding method reads directly, with behaviour unchanged.

In GetUnityType I resolve the Type from the GC handle, then call AssemblyLoader.GetUnityType with the three Int64 arguments cast to IntPtr. The bool result goes into a local named result, followed by a blank line, and is then returned. The local serves no purpose, so I return the call's value directly. The handle lookup and the IntPtr casts stay exactly as they are. The casts are required because the loader takes pointers, so unlike an unneeded cast I would not touch them.

The same cleanup applies elsewhere in the bridge. WriteListOfByte can pass its null-guarded ToArray result straight to WriteArrayOfByte, keeping the null case. The UTF8.GetString call drops its int cast on length, which probably only works if length is already an int there, and I still need to confirm that. This is a pure refactor, so existing bridge tests should still pass. Any test should only check that GetUnityType returns the same value as the loader call.